In TaskUiManager, the local variables that hold a pooled task row are named as if they were the pool itself ("targetPool", "pool"). That misleads anyone reading the code. The names should say what the objects are: one UI row each. Behaviour must not change.

OnSetupTask gets a GameObject from objectPooling.GetPooledObject() and parents it under contentPanel. It resets its scale, passes it to SetupTaskUI.OnSetupTask with TaskUIType.InGame, then activates it. It stores that object in a local called targetPool. The removal loop reads contentPanel.GetChild(0).gameObject into a local called pool and passes it to objectPooling.ReturnPooledObject. In both places the variable is one task row taken from or going back to the pool, not the pool. A reader could easily think the code is reparenting or returning the pool itself.

I'll rename both locals to row. That matches what they hold, and using one name keeps the setup path and the return path consistent. An alternative like pooledObject would echo the API but says less about what the object is in this UI. Both are method-scoped locals, so nothing outside changes and no call sites need edits. There is no logic change, so no new test is needed. Existing behaviour of adding and removing rows should simply still hold.